When a VPN connection is aborted before the process starts, the process object and the temporary config, auth and log files are left behind. This happens when a disconnect is requested first or when starting the process throws. Both early exits should clean these up, and a start failure should still surface to the caller.

Right now the launch path builds a ConnectionContext, wires the output and error handlers onto context.VpnProcess, and then checks StopIfDisconnectRequested. If that returns true, it simply returns. If VpnProcess.Start() throws, the exception propagates. In both cases processStarted stays false and vpnProcess is never assigned. Any cleanup keyed on those, such as StopVpnProcess, probably never sees this context. So the Process handle and the files at ConfigPath, AuthFilePath and LogFilePath leak. The auth file is the one I least want lying around.

I'll add one helper that disposes the unstarted process and deletes the three paths through IOHelper.SafeDelete. Both exits will call it. For Start I'll catch, release, and rethrow so callers still see the failure. I considered extending StopVpnProcess instead, but it works on the started vpnProcess field, and mixing the two states would be muddier. I need to confirm that SafeDelete tolerates null or missing paths, since LogFilePath may not exist yet. Tests should cover both exits, checking that the files are gone and that the original exception is rethrown.